When the customer chosen as the default on the Settings page is later deleted from the Customers page, Settings should still open normally. Its default-customer picker should list only the remaining customers, and no customer should be shown as selected. A deleted default must not break the Settings page or leave a stale selection behind.

The existing test already covers a reconnect on the Settings path and checks that the stored database name follows. What it does not cover is a stored default customer that no longer exists. Here, C0002 is probably the default set earlier in this test. If it is deleted from the Customers page, Settings probably tries to resolve that id against a list that no longer holds it. That could throw, or it could leave SelectedCustomer pointing at a record that is gone. I want Settings to treat a missing default as no selection, not to fail or to restore it.

I'll extend this test rather than write a new one, because the session already has C0002 stored as the default. The test selects C0002 in the CustomersPage list and presses btnDelete in the CustomerDetail popup. It then waits until DataAccess.Customer returns null for that id and reopens Settings. The pDfCustomer picker's ItemsSource should be a non-empty List<CustomerSync> without C0002, and SelectedCustomer should be null. If the Settings code fails this, the fix probably belongs in how Settings looks up the stored default against the loaded customers, and that still needs a look.